The OobUser condition is meant to filter machine accounts by their out-of-band user, but it builds its where clause against macact.HostName. Rules using OobUser therefore match on the host name, not the user. Such conditions should select accounts by the user name.

OobUser derives from MachineAccount and is declared with ConditionTargetType.MachineAccountOobUser and a String value type. Its SetParam adds a WhereTargetData whose TargetField is a TargetColumn built on "macact.HostName". The class summary even admits that the column written is HostName. That looks like a copy from a host-name condition that was never adjusted. The fix is to point the TargetColumn at macact.UserName and leave the formula, value and join handling exactly as they are. The ParamValueType, BitComparison and InitialValue arguments also stay as they are. I'll update both doc comments so they no longer describe the wrong column.

I'm assuming the macact alias really exposes a UserName column. That needs a check against the query that defines macact and any column whitelist. I also need to check whether a host-name condition exists elsewhere, so existing rules that relied on this mistake still have a correct target. A test should build an OobUser condition with some formula and value, then assert that the generated where target names macact.UserName, not HostName.